A bar room's time-based charging mode is called "elapsed time", but staff describe it as charging per hour, so the name reads oddly next to per-block charging in settings and code. Please make that mode carry the per-hour name everywhere, including the documentation on the room's rate and rounding settings. The charge-mode and shortfall-rule types should no longer sit at the bottom of the room class's file.

Today BarRoom's file declares two enums after the class. RoomChargeMode has PerBlock = 0 and ElapsedTime = 1. ShortfallRule has ChargeRoomFee = 0 and Shortfall = 1. The XML docs on Rate and RoundUpMinutes say "for ElapsedTime" and "ElapsedTime only". The wording is accurate, but the mode bills a per-hour rate rounded up to RoundUpMinutes, so PerHour describes it better and pairs naturally with PerBlock. I am renaming the member, not adding a new one beside it. Two names for the same mode would be worse than one.

I am moving both enums out of this file. They are probably better off in their own files, where their rules are easy to find. This file then only needs its doc comments updated to name PerHour. The renamed member must keep the value 1, and ShortfallRule must keep its values too. Otherwise stored rooms would change mode or rule on the next load. Every use of RoomChargeMode.ElapsedTime in other files still needs to change, and serialized names or UI labels still need a look. A test should confirm that a room stored with mode 1 loads as PerHour and still bills per hour with the rounding applied.